Callers in the Components3 interop layer need to read a document's system information and fetch one of its structures by a variant index. They cannot do this today, because the class that exposes the stream collection has no such members, so that code does not compile. The class should offer both, marshalled as COM interfaces, alongside its existing members.

The class currently declares get_Streams(uint index) as an InternalCall extern that returns a YssStreamInfo marshalled as an interface. It has nothing for system info or structures, yet other code probably expects both. I add a read-only SystemInfo property of type YcpSystemInfo whose getter is an InternalCall returning an interface. I also add get_Structures, marked SpecialName so it behaves as an indexed property accessor. Its index is a VARIANT, an object marshalled as UnmanagedType.Struct rather than a uint, which probably lets callers pass a name or a number.

I give no DispIds, since I have none to rely on. I follow the same pattern as the sibling interface members being added elsewhere. The interface this class implements probably needs matching declarations, and YcpSystemInfo and PeldetroFixedValue must exist as interop types, so those still need a look. A test should check that the class compiles and that the members reflect with the expected return types, parameter marshalling and SpecialName flag.